When the CPU replays a recorded game, its Work actions do not count as worked shifts, so it builds up skipped work and can lose its job even though it showed up. Replayed shifts should count as worked, just as a human's do.

For ActionType.Work, the AI action executor currently just raises events.PlayerPerformingWork with the building type cast from the value. That produces the visible effects of working. But the bookkeeping that marks the shift as worked this round probably lives in the workplace's own work button handler, which the AI never goes through. So each week the replayed CPU probably looks like it skipped work, and SkippedWorkCount climbs toward losing the job. I could copy the bookkeeping into the AI path, but then two paths would need to stay in sync. A better fix is to have the AI press the same button a human presses: cast CurrentOpenBuildingMenu to WorkBuilding and invoke AiGetWorkButton().onClick. That also needs a using for Buildings.

If no work building menu is open, the null-conditional means nothing happens. That is acceptable, because the recording should always have the job's building open at that point. In the existing replay test, after each CPU turn is stepped through, I'll assert that cpu.SkippedWorkCount is 0. That pins down that recorded shifts count as worked.